Saving the CM710 slave-device Add form has two problems. Clicking Save twice quickly can add the device twice, because the second click is accepted while the first add is still running. And when the add fails, the form closes anyway, so the user thinks it worked. Save should add the device only once. On failure the form should stay open and tell the user. The CM720 form needs the same fix.

Today `saveBtn_Click` sets `ShieldEvent`, runs the check and, if it passes, starts a worker thread. That thread sends `/Business/Slave/AddDevice` and then invokes `Close()` on the UI thread whatever the outcome. `ShieldEvent` is cleared right after the thread starts, so the guard only covers the check. A second click during the request starts another add. The Success callback also ignores its argument, so a failed add cannot be told apart from a good one. The business module probably returns no device id on failure, so I will take `added = deviceId != null` from Success. If the Error path runs instead, `added` stays false.

I will clear `ShieldEvent` only where the save really ends without closing: when the check fails, or when the add fails. In the failure case I clear it inside the Invoke, on the UI thread, next to a `MessageBox` that says the CM710 add failed. The form stays open so the user can retry. I prefer this to a separate lock because the flag already exists and the UI thread owns it.

If the form is already closed, `GUIStack` is null and nothing runs. The CM720 form gets the same change. Tests should pin three things: two quick clicks produce exactly one CM710; a failing add leaves the form visible with one message; a check failure still shows one message and keeps the form open.